The export assertion in this web test posts a form that lacks the date-range fields. The export request should carry the start and end date fields too, left empty, the way a real form submission would, so the test exercises export the way the page is actually used.

The test checks filtering with several search calls, one of which passes a date range of "2032-05-02" to "2032-05-03". It then checks the export by calling c.Download with only txtKey, ddlLock and btnExport. A browser posting that form would probably also send txtStar and txtEnd, empty when the user picked no dates. Omitting them means the export handler gets a request shape the page never produces. If the handler reads those fields and treats missing and empty differently, the test may pass or fail for the wrong reason. I still need to confirm how the handler treats them.

The least invasive fix is to add "txtStar", "" and "txtEnd", "" to the Download call and leave the assertion itself unchanged. I prefer that to loosening the export code's handling of absent fields, because the page is not meant to drop them. With the dates empty, the export should still return just the 代十八甲 row after the header. So the expected result does not change, and the test now pins down that empty date bounds do not filter anything out.